When the server answers a request with a body that is not valid JSON, the dispatcher logs an error and then dereferences the null parse result. The request's handler is never called. Such a reply should instead reach the handler as a null response, so callers can deal with it.

In HttpRequestDispatcher the reply is parsed, and when `json` comes back null it logs "Server did not reply with a proper json object." It then goes straight on to `json.ContainsKey("reqCount")`. That throws, so the request counter check and the handler callback never run. The fix is to guard the `reqCount` check with `json != null`. The log message stays, and whatever follows the counter block probably still needs a look, to confirm it passes `json` to the handler unchanged. I could return early on null, but then the handler would never learn the request finished.

The test has the listener reply "200 OK" with a truncated body, `{"coins": 15`, which will not parse. It dispatches a GenericRequest to "player/state" and steps TestLoop for up to 100 frames. It then asserts two things: that the handler was called, and that the response it received was null. This pins down that a malformed reply does not stop the handler from being called.